Two tests in JobTests leave files behind. The index-verify test keeps its source and target directories, and the PDF-highlight test keeps its output file. These pile up on disk across runs and can confuse later runs or other tests. Each test should clean up after itself.

The verify-job test builds a source and a target directory, runs VerifyJobExecute against a missing path, and asserts the flag at offset 92. It then returns without deleting either directory. The search-results test writes a highlight file through SearchResultsMakePdfHighlightFile and checks its lines with File.ReadAllLines(T(dest)). That file also stays behind. Temporary paths that are never removed build up. If the names repeat, they can also leak state into the next run. That matters more now that more test classes are being added beside JobTests.

I will delete the two directories recursively at the end of the verify test. I will delete the highlight file right after its contents are asserted, before the test goes on to the selections checks, because nothing after that point reads it. A try/finally would also clean up when an assertion fails. I'm keeping to the plain style the rest of the file uses. The gap is that a failed run will still leave files, which is acceptable for now.